Pinch zoom goes the wrong way. Spreading two fingers apart zooms the camera out instead of in. On desktop the scroll wheel is reversed the same way. Spreading fingers and scrolling up should both zoom in, as players expect, and both inputs should agree.

Today `updatePinch` sets `deltaPinch` to `dist - _lastPinchDistance`, so the value is positive while the fingers move apart. Off mobile, `deltaPinch` is set straight from `Input.mouseScrollDelta.y`, so it is positive when the wheel goes up. The zoom side probably grows the orthographic size with a positive `deltaPinch`. That is why both gestures widen the view when they should narrow it.

I'll flip the sign at the source rather than negating it in each reader. This keeps one meaning for every consumer: positive means the fingers closed in by that many pixels since the last frame, or the wheel went down. I'll write that meaning on the field. I still need to check every reader of `deltaPinch` so none of them negates it as well. The `_lastPinchDistance` sentinel of -1 still skips the first two-finger frame, so a fresh pinch gives no jump.

A test should move two touches apart and check that `orthographicSize` drops below its start. Spreading the touches to the full screen width should then clamp it at the lower limit the camera rig sets.